Changing a hero's costume in the costume shop does not work as intended. The method builds the new figure but never hands it back, and it destroys the object the caller still holds, so that reference goes dead. Switching costumes should update the figure the caller already has, keeping that reference valid and correctly named.

Right now ChangeHeroCostume returns early if costume.name already matches setCostume. Otherwise it calls Destroy(costume) and assigns the result of CreateHeroforCostumeShop to the local parameter. The caller's GameObject is destroyed at frame end and the new figure is orphaned. Changing the signature to return the new object, or to take a ref, would mean editing every caller, which I would probably have to hunt down. Keeping the caller's object as the container is less invasive.

So I destroy costume's children. I create the new figure at costume's position and parent it under costume with identity local transform. Then I move its children up into costume one by one, destroy the emptied temporary root, and set costume.name so the early-return check works next time. Destroy is deferred, so the foreach over the old children is fine. The old children are still in the hierarchy this frame, though, which could matter if anything looks them up by name before frame end. That needs a look. A test should confirm the caller's reference stays alive, carries the new name, holds only the new parts, and that a repeat call with the same costume does nothing.